Tidy up a few spots in the serial-port code of MainWindow that do needless work or hold needless state. The escape step saves the flushed input into rxStr even though the only point is to discard it. openPort copies the port name into a char array just to check its last character. The 'a' reply check casts needlessly. Behaviour should stay exactly the same.

In the SendEscape state I call serialPort.ReadExisting() only to flush stale bytes, so that a leftover byte is not taken as the 'a' answer to "+++". Assigning the result to rxStr does nothing useful, and it may leave misleading data in that field. I will drop the assignment and just call the method. In the next state I compare the byte c with (byte)'a'. Because c is a byte, it and the char 'a' are both promoted to int for the comparison, so the cast adds nothing and I can remove it.

In openPort, the local ch exists only to hold portName.ToCharArray() so I can test whether the last character is a digit. A string can be indexed directly, so I will index portName, which avoids the allocation and the extra variable. The check still sits inside the portName.Length > 4 guard, so the index stays in range. A test should confirm that a trailing non-digit is still stripped and that the escape handshake still waits for 'a'.